In the hero's OnGUI jump handling, the three screen regions that must not trigger a jump are held in variables called button, button2 and button3. The names do not say which on-screen control each region belongs to, so anyone adjusting the layout has to work it out from the coordinates. I want names that identify each control, with no change in behaviour.

When the game is neither paused nor lost and the hero is not already jumping, OnGUI builds three rectangles. The first is a square of Perc(20) in the bottom-left corner. The second is the same size in the bottom-right corner. The third is a Perc(12) square near the top-right. A click starts a jump only when the mouse position falls outside all three and biketimer is at or below -1. The rectangles exist so that presses on the other on-screen controls do not also make the hero jump. With the names button, button2 and button3, a reader cannot tell which control each one guards. I am reading them as the plus control, the minus control and the pause control. I still need to check that against where those controls are actually drawn, probably in MainScript, before I commit to the names.

The fix is a rename only: plusButton, minusButton and pauseButton. I am keeping the nesting, the coordinates and the Perc values exactly as they are, so there is no behavioural edge to worry about. I considered pulling the rectangles out into shared fields, but that touches layout code elsewhere and goes beyond a naming fix. A regression check should confirm that taps inside each of the three corners still do not trigger a jump, and that taps elsewhere still do.